The content view misbehaves in three places. After sorting, deleting or refreshing, thumbnail and folder-thumbnail requests from the old grid keep running while the list is torn down and rebuilt, so stale results can arrive for items that no longer exist. "Select all" marks unselected items as selected but the shown total selected size does not grow for them. Voice navigation by item number lands on the wrong item at group boundaries and can step past the last group. All three should behave correctly: no leftover thumbnail work, an accurate size total, and correct voice targeting.

In onSortIndex, onDeleteUpdate and onRefresh the view calls removeGridlist and contentViewModel.ClearDataList straight away. Nothing stops the thumbnail and folder-thumbnail requests the old grid already issued. When those finish they probably try to update items or grid entries that have just been thrown away, or they mix old images into the new list. The fix is to call cancelAllFolderThumbRequest and cancelAllThumbnailRequest at the top of each of these handlers, before the grid is removed. Cancelling first means no callback from the old list can land between the teardown and the rebuild. I would rather do this in each handler than inside removeGridlist, because removeGridlist may have other callers where cancelling is not wanted. That still needs a look before folding the calls together.

In selectAllRecordItem, the branch for an item that is not yet selected calls setItemSelectStatus but never adds to selTotalSize. The total selected size then undercounts everything that select-all newly picks up. Adding item.Size in that branch only is correct. Items that were already selected have presumably been counted when they were first chosen, so adding them again would double-count. I still need to confirm that `item` there is the same entry as `recItem`, so the size matches what was actually marked.

The voice navigation walk in onProcessVoiceNavCmd and onVoiceNavigationKeyOneToNine mixes conventions. The nearby comment says the first on-screen item counts as item 1, and the walk later steps itemIndex back by one. Yet the group wrap tests itemIndex > gmodel.Size - 1 and resets to 0, which treats the index as 0-based. The result is that it leaves a group one item early and starts the next group one slot off. The group clamp also has an off-by-one. It only fires when groupTempIndex > totalGroupCount, so a group index equal to the count, one past the last valid group, gets through.

I will make item positions 1-based throughout and group indices 0-based. The wrap fires when itemIndex > gmodel.Size and resets itemIndex to 1. The clamp fires when groupTempIndex > totalGroupCount - 1, pins the group to totalGroupCount - 1 and sets itemIndex to gmodel.Size, the last item. After the later subtraction of one, that gives the correct 0-based slot. The comment above the clamp is updated to say it fires when the index reaches the count. Both functions get the same change so they stay in step.

Tests should check several cases. Sort, delete and refresh while thumbnails are loading should produce no late updates. Select-all over a partly selected list should give a total equal to the sum of every item's size. A voice command that crosses into the next group should pick that group's first item, and a number past the end should land on the last item of the last group. A single-item group is a useful edge case.